RationalNumber has three related problems. MaxValue and MinValue both evaluate to 1, so MinValue is not less than MaxValue and neither marks the end of the range. The constructor taking a double and a denominator base ignores its arguments, leaving zero over zero. Both should give correct, usable values.

Right now MaxValue is built as int.MaxValue over int.MaxValue, and MinValue is built as int.MinValue over int.MinValue. Both have a RealValue of 1, so the two bounds are equal. The comments even admit it. The sensible bounds are int.MaxValue over 1 and int.MinValue over 1. Those are the largest and smallest whole values the int numerator can hold, and they keep MinValue strictly below MaxValue.

The constructor taking a double and an int already splits RealNumber into its whole part and its fractional part, but it never assigns _numerator or _denominator. I'll set _denominator to DenominatorBase. The numerator is the whole part times the base plus the fractional part times the base, rounded. Rounding only the fraction keeps 1/3 with base 3 from landing on 0 through float error, and negative inputs such as -2.5 work because Truncate and the fraction keep the same sign. Results are not reduced: 0.75 over 100 stays 75/100. Tests should pin 0.75/100, 2.5/10, -2.5/10 and 1/3 with base 3, plus MaxValue's RealValue and MinValue being less than MaxValue.